The XML exchange code no longer builds. It still refers to the claim-part values of DBCommon.ClaimPart by their old lowercase names (main, percent), and those members now follow the PascalCase convention used across DBCommon. Other enums in DBCommon have been brought to the same style. This file has to match those names so the project compiles. The mapping from creditor registry state to exported status codes must stay exactly as it is: percent parts get the ".1" variants, and the registry-inclusion check only accepts the main part.

Two places in this file read DBCommon.ClaimPart. The registry-inclusion check compares part with ClaimPart.main for the INCLUDE_WITHOUT_ANY_LAWSUIT, INCLUDE_WITH_LAWSUIT and CONFIRMED states. The status-code mapper compares part with ClaimPart.percent to choose between "3" and "3.1", or between "4" and "4.1". DBCommon enum members are being renamed to PascalCase across the codebase, for example AssetsTag.NONE to None. So ClaimPart's members are now Main and Percent, and the old lowercase references no longer resolve.

The fix is a plain identifier update: main becomes Main and percent becomes Percent at every use in this file. Only the name changes. The int casts, the ternaries and the returned strings stay exactly as they are, including the "? true : false" redundancy. Cleaning that up would be harmless, but it falls outside a rename and would muddy the change. Adding an alias for the old names in DBCommon is also a poor choice, because it would defeat the point of the convention change. Before I rely on the renamed members, I should confirm that Main and Percent keep their original numeric values. Both comparisons here go through (int) casts against a stored int, so a reordered enum would quietly change the exported codes even though the build succeeds. I should also check that every other case in these switches, such as OUT_REJECT and the EXCLUDED states, has no other ClaimPart references I might miss.

Any other file in the project that uses ClaimPart.main or ClaimPart.percent needs the same update. Running a build across the solution is the quickest way to find them. A test should pin down the mapper's output for each registry state, with the part set to the Main value and to the Percent value. For example, CONFIRMED with Percent should give "3.1", and INCLUDE_WITH_LAWSUIT with isExclude true and Percent should give "4.1". It should also check that the inclusion check returns true only for Main in the three listed states.